In the tracing startup method, the logging settings parameter is named `imlConfiguration`. It actually holds an `ExtendedLoggingConfiguration`, not IML settings, so the name misleads anyone reading the code. The parameter should be renamed to say what it is, with no change in behavior.

`StartTracing` takes a vault and an `ExtendedLoggingConfiguration`, but the parameter is named `imlConfiguration`. Inside the method, it is only used to walk `SeqTargetConfigurations`. One OTLP exporter is added for each Seq target whose `ServerUrl` is not blank, and a null configuration falls back to an empty list. The name points to the IML side of the service. A reader could easily think this object is IML settings and confuse the two. I will rename it to `loggingConfiguration`, which matches its type.

This is a rename only. The null-conditional access, the empty-list fallback and the blank-URL check all stay exactly as they are. Callers pass the argument by position, probably, so they need no edit. I should still search for any named-argument calls that use `imlConfiguration:`, since those would break. No new test is needed. The existing behavior with no targets and with one target should simply still hold.